Several soil correlations give wrong values because their formulas do not match the published papers. Schnaid et al. (2004) shear modulus uses Vs instead of Vs². The Hatanaka–Uchida and Ohsaki friction angles put the constant in the wrong place. Kulhawy–Mayne uses a cotangent instead of an arctangent in degrees. Hara's Cu falls as N rises. The Idriss–Boulanger CRR for SPT leaves out the overburden factor K_sigma. The Idriss–Seed fines correction has the wrong sign on beta and the wrong alpha above 35 % fines. These values feed design checks, so each formula needs to follow its author.

Each of these methods writes a single number into calcchar.val from SrcData. None of them is tied to the others, so I can fix each one alone. I check every one against its source equation. Schnaid et al. give G = ρVs², but the code multiplies (Gamma/9.81) by Vs to the first power. Hatanaka–Uchida is φ = √(20(N1)60) + 20, but the code puts the +20 inside the square root. Ohsaki is φ = √(20N) + 15, but the code computes 20√N + 25. Kulhawy–Mayne is φ = tan⁻¹ of the bracketed term to the power 0.34, in degrees. The code instead takes 1/tan of that term after treating it as degrees, so it returns a cotangent. Hara's Cu = 29N^0.72 has a negative exponent in the code, which makes Cu fall as N rises and cannot be right.

For CalcCRRIdriss2004SPT the code already works out g and g1, but g1 uses SigmaV2/z directly instead of its natural log. The branch for soiltypeclass 2 also never multiplies by g1. The paper defines K_sigma = 1 − C_sigma·ln(σ'v/Pa), capped at 1. So I take the log of the ratio, keep the existing cap, and multiply t·g1·MSF·Kalpha. I assume z here holds Pa, and that is worth a quick check in the surrounding code. I am leaving the other soil-type branch alone. Because of the cap, K_sigma is exactly 1 at low stress. That gives a clean check: with SigmaV2 = 50 the result equals the plain CRR, and with SigmaV2 = 200 it falls by C_sigma·ln 2.

In the fines correction for (N1)60cs, Youd et al. (2001) set β = 0.99 + FC^1.5/1000 between 5 and 35 %, and α = 5 with β = 1.2 above 35 %. The code subtracts the FC term and uses α = 1. With FC = 35 the paper's two bands give roughly equal values on each side of the boundary, and the corrected code does too. The current code jumps there. The comment's worked example at FC = 20 must be updated to say b ≈ 1.08.

I could make the smallest possible edit each time, such as only moving a parenthesis. But the Kulhawy and Ohsaki errors are in the structure of the formula, not in a typo. The clearest fix is to write each expression the way the paper writes it, for example Math.Atan(...)·180/π. Then anyone can check it against the reference by eye. Unit factors that are already there, like 98.0665 in Schnaid, stay as they are.

Tests should use simple inputs that give closed-form results. Use SigmaV2 = 95.76 so the Hatanaka stress factor is 1. Use N = 10 for Ohsaki and Hara. Use N60 = 20 with SigmaV2 = 100 for Kulhawy. Use Gamma = 19.62 and Vs = 100 for Schnaid, which gives 2·10⁴·98.0665. For the fines correction, check FC = 20 against the banded formula and FC = 40 against 5 + 1.2·10 = 17. For Idriss–Boulanger, check the two stress levels described above.